Two things in the main window misbehave. If I pick 新建 and then press Cancel at the save prompt, the pending new window is not called off, so a later close can still start a fresh one. Separately, clicking the 注册用户 menu item does nothing.

The FormClosing code handles the save prompt. On Cancel it sets e.Cancel = True and exits, leaving the child forms open and the modified flag set. The new-window request from 新建 lives in start.xNewWindow. Today start.NewWindows can only set it to True and has no way to clear it. So after a cancelled close the request probably survives, and the next ordinary close opens a new window the user no longer wants. I plan to give NewWindows an optional Boolean parameter that defaults to True. That leaves existing callers unchanged and avoids a second reset routine. The Cancel branch then calls start.NewWindows(False). The Yes and No branches do not touch the request, so a close that goes ahead still honours it.

Reg_Reg_Handler has no Handles clause. As far as I can tell that is why 注册用户ToolStripMenuItem does nothing, so I will attach it to that item's Click event. Tests should check two things. First, pressing 新建 and then Cancel, followed by a normal close, spawns no new window. Second, the menu item now runs the handler.